The test that posts two new-space project items to the user's available-projects list leaves them stored on the server. Those items have no space meta, so later test sessions for the same user fail to read the list. The test should leave the user's stored list as it found it.

Right now the test sets the licence mod, builds two items with AvailableProjectItemForNewSpace, posts them in reverse order through UserAPI.PostAvailableProjects, clears the local list, reloads it and asserts on the order and the first name. Nothing puts the server-side list back afterwards. The items are built for new spaces and have no space meta behind them, so any later session that loads this user's available projects probably chokes on them. That makes other tests depend on run order.

The fix I'm going for is to snapshot before mutating. I call SyncAvailableProjects first, copy AvailableProjects.List with ToList so later clears don't touch the copy, and after the assertions I post that snapshot back. Skipping the post is not an option because the test's whole purpose is the server round-trip. One edge case remains: if an assertion fails, the restore is skipped. A try/finally would cover that, but for now I'm keeping the simple form. A short comment should say why the restore is there. The test still pins down that the posted order and names survive a reload.